Finishing a seizer battle can crash with an ArgumentOutOfRangeException when a friend pet was used but the seizer member list is empty. This happens in FinishUnderAttackSeizer and in the similar finish method after it. The finish step should complete cleanly in that case, because a crash there interrupts the end of the battle.

Both finish paths use the same guard before reading the party pet. The guard checks that PartyManager.Instance.SeizerMemberList.Count is greater than zero OR that QuestManager.Instance.IsFriendPetUse is true, and then reads SeizerMemberList[0].UserUID. Because of the OR, IsFriendPetUse being true is enough to enter the block, even when the list is empty. The index then throws. The existing comments already describe this failure.

The fix is to change both guards to AND. The first member is then read only when the list is non-empty and a friend pet was used; otherwise Partypet stays 0 and partytime stays 0. This also stops the block from running for a non-empty list when no friend pet was used. I think that was the intent, but the rest of the block and the callers that consume Partypet still need a look to confirm it.

I am replacing the comments that warn about the crash with ones that state the new condition. Tests should cover three cases. An empty list with IsFriendPetUse true should not throw and should leave Partypet at 0. A populated list with IsFriendPetUse false should leave Partypet at 0. A populated list with IsFriendPetUse true should pick up the first member's UserUID.